After a file is picked in the pipe series and fittings view, the code that puts the GarnoNex window back in front stores the process in a variable named `devExpres`. That name misleads anyone reading it. The variable should say what it holds, and behaviour must stay the same.

After the user chooses a file, the handler closes the Excel workbook through `TransferCommonUtils.CloseExcelWorkbook`. It then takes all processes and picks the first whose `ProcessName` is "GarnoNex". If one is found, it passes that process's `MainWindowHandle` to `TransferCommonUtils.BringToFront`. The lookup is correct, but the variable is called `devExpres`, as if it held a DevExpress component. I am renaming it to `garnoNexProcess` and making no other edit. The `FirstOrDefault` lookup, the null check and the `BringToFront` call stay exactly as they are, so behaviour cannot change.

This is part of a wider naming cleanup. The grouping tree view is getting a similar rename, and its magic group number is being replaced by a named constant. That is why I am fixing only the name here rather than reworking how the window is found. No new test is needed. The file-dialog path only has to build and act as before.